When the game starts, the flow goes straight into the logo, and nothing reads the settings file. Config.txt should be created with its defaults if it is missing, and it should choose the camera. Sound settings saved in it should apply at the next launch.

Right now the Flow object's PlayMakerFSM enters "Logo" first and then follows "Next" through LobbyEntry, TipSlider and Lobby. Nothing runs before the logo that could load the settings. So Config.txt is never written with its defaults, the camera ID in it is never used, and the SE, voice and BGM flags are never applied. I want a step at the front that owns this: an empty "Start" state with a FitnessMain component on the flow object. FitnessMain reads or writes Config.txt, applies the values, and then sends "Next" so the FSM moves on to "Logo". I prefer this to folding the work into the logo step, which should stay about showing the logo. It also makes sure the settings are loaded before anything that plays sound or opens the camera.

The test should launch with no file and check the exact default contents: enableSE-1, enableVoice-1, enableBGM-1, deviceCameraID-0, policyname-1, time-0, joined with CRLF. It should check that the webcam device comes out as "Camera frames". Then it should edit the file, relaunch, and assert the sound flags now follow it. Because the sound control is global state, the test setup must call RestoreSetting so one test does not leak into the next.